The boot tests in BootTests carry a "J01_" prefix on their method names. The prefix has no meaning to anyone reading the test list, and it clutters runner output and filtering. The tests should have plain descriptive names, with the same checks as before.

BootTests has two xUnit facts. J01_Boot_LoadsGameDllAndHandsOverToMainLoop starts the launcher against the "data" folder under AppContext.BaseDirectory. J01_Boot_WithoutGameDllStaysInErrorState starts it against a fresh empty temp directory. The "J01_" part is unclear and adds nothing the rest of the name doesn't already say. I'll rename both to start at "Boot_" and leave their bodies alone, so they still assert the same things. This is a cosmetic change with no behaviour change.

Other test classes probably use the same kind of prefix, so those should get the same treatment for consistency. Those files need a look. I also need to search for anything that refers to these tests by their full name, such as runner filters, CI scripts or docs, because a rename breaks string-based references without any compile error. The only check needed afterwards is that both tests still show up in discovery under the new names and still pass.